Two small defects in the role's behaviour need fixing. While the ring is standing still, the run progress can still creep, or jump by almost a full turn, because of how each frame's rotation step is computed. Separately, picking a random die, jump, land or pose index can, on rare occasions, pick one past the end of its array and throw. Progress should stay exactly unchanged while the ring does not move. Every random pick should always land on a valid entry.

The per-frame progress step adds the parent's current z angle to 360, subtracts the previous z, and takes the result modulo 360. The wrap at 0/360 comes out right: 2 after 358 gives 4. The trouble is the order of operations in floating point. When the angle has not changed, the sum z + 360 is rounded before z is taken away again, so the difference need not be exactly 360. If it lands just under 360, the modulo leaves nearly 360, which is a full turn added in one frame. If it lands just over, a small residue creeps in. Taking the difference first gives exactly 0 for a ring that has not moved, and adding 360 then taking the modulo keeps the same wrap behaviour.

The random picks all use (int)(Random.value * N). Random.value can return exactly 1, which gives N and overruns the array. That covers MUSIC_DIE, MUSIC_JUMP, MUSIC_LAND and the four-way pose choice here. The same pattern appears in the menu's ready pose and jump sound and in the win sound elsewhere, and those should change together. I would rather use the integer overload of Random.Range(0, N), whose upper bound is exclusive, than clamp the product or multiply by a number just below 1. It states the intent directly and has no edge left over. The existing comments about exactly 1 then become obsolete. The "if equal to sind, advance by one mod 4" logic that follows the pose pick stays as it is.

A test should pin down three things. A stationary parent over many frames must add exactly 0 to m_runVal before flushJindu sees it. A step from 358 to 2 must still add 4. Each random pick must stay below its array's length, including when the underlying value is 1.